Several menu tests in the start suite skip the parts of the scene a player actually uses. The rename test calls the dialog-opening method directly. The friend card test adds a Button to the popup prefab's row before clicking it. The rank test inserts its own "Gold" rank. The friend profile check calls a menu method instead of going through the card. As a result these tests can pass while the scene's buttons, popup rows or rank data are broken. The tests should drive the menu through its wired buttons and use the ranks the scene actually ships, so broken wiring makes them fail.

Right now the profile rename test calls `profile.OpenNameChangeDialog()` directly, so nothing checks that a button in `profilePanel` opens that dialog. The friend tests are split in two. `FriendProfilePanelShowsTheFriendsData` calls `Menu.Instance.ShowFriendProfile` with the friend's id and nickname, then reads kills, nickname and id from `profileController`. `FriendCardShowsTheFriendAndOpensTheProfile` adds a `Button` to `friendPopupMenuPrefab.row` at runtime, calls `card.OnCardClicked()`, and clicks `Row_1`. The comment there claims the row "is a button in the scene's prefab", but the test still makes that true by itself. The rank test adds a `Gold` rank to `mmRanks` and expects "Ваше звание: Gold", so it never touches the scene's own rank data.

The underlying problem is that each of these tests repairs or bypasses the scene before asserting anything. That hides exactly the failures I care about: a missing listener, a popup row that isn't a button, or an empty rank list. I want every step to be something a player could do, and every piece of data to come from the scene as the host builds it.

For renaming, I find `ChangeNameButton` under `profilePanel` and invoke its `onClick`. I merge the two friend tests into one, `FriendCardShowsTheFriendAndItsPopupOpensTheProfile`, because opening a friend's profile from the card is the real route to the data the first test checked. The friend gets `Kills = 17` in the same lock that makes the two users friends. The test then:
- clicks `card.viewProfileButton`;
- takes the single `FriendPopupMenu`;
- finds the row by its visible label "Посмотреть профиль" and clicks the `Button` above that text, rather than relying on a `Row_1` index;
- checks `killsText` is "17" and that nickname and id match the friend;
- clicks `ReturnToOwnProfileButton` on the panel and waits for the user's own nickname to come back.

That last step covers a path no test reached before.

For ranks, I stop adding a rank. With MMR 1234 and duo MMR 2222, the scene's table should give Серебро (1000–1499) and Платина (2000–2499). I wait for both texts together, since they may update at different moments. The assertions for max MMR "1300" and PlayerPrefs `DuoMMR` 2222 stay as they are.

Edge cases. `Single()` on popups assumes clicking the card creates exactly one popup and that none is left over from earlier steps. `Single()` on the label text assumes only one row carries that text. The profile data arrives asynchronously, so I keep polling on the kills text with the 5-second limit and only then read nickname and id. The return-to-own-profile check has to wait as well, not be read immediately.

Outside this file, the scene table has to provide everything these tests now depend on, and each piece still needs a look. That means `ChangeNameButton` as a named child of the profile panel, `ReturnToOwnProfileButton` under the profile controller's transform, a wired `viewProfileButton` on `FriendCard`, popup rows that are real buttons with `Text` labels, and the rank table with those ranges. The social tests that also patched the popup prefab should probably switch to `viewProfileButton` in the same way.

The tests should pin down four things: the rename flows through its button, a friend's profile opens from the card's popup and shows the friend's stats, returning restores the user's own profile, and shipped ranks map solo and duo MMR to the right names.